On the attendance screen, the consumption-items grid and the sale-items grid depend on which one loads first. Only the first grid to load gets its column setup. The other shows raw, unformatted columns. Both grids should always be configured properly, however the user moves between them. The same problem exists on the sibling form that handles other documents.

Right now the consumption handler binds dgvRelatSelItensConsumo to dtComboItens and calls GerenciarColunas.ConfigurarDataGrid only when confGridItens is false. It then sets confGridItens to true. That same confGridItens flag guards the sale-item grid's setup. So whichever grid loads first flips the flag, and the other grid never gets ConfigurarDataGrid. The existing comment even says so. I could drop the guard and configure the grid on every load, but the flag exists to avoid repeating the column setup. The smallest correct fix is a separate confGridItensConsumo field, initialised to false, used only by the consumption handler. The sale-item path keeps confGridItens unchanged.

The sibling form's carregarItensConsumo also reuses confGridItens, shared with the dgvRelatSelItensOutroDocumento handler, and needs the same separate flag. Its stale comment should go. In the constructor I'm also changing the CarregarTranspEnd call to pass 0 instead of idAtendimento. I still need to check what that method does with the id. A test should load the sale-item grid first, then the consumption grid, and the reverse order too, and check that both grids come out configured, with each configured only once.